Voice clips a player records in chat can be lost. The voice chat connection closes once nothing is waiting to play, even while the player's own clip is still on its way to the voice server. The connection should stay open until the server has the clip.

Today `isChatDisConnect` in ChannelManage reports that the connection may close when `nowPlay_Id` is zero and `is_play_center` is false. It looks only at playback. Recording on release is now being built up: the microphone samples are packed and handed to `sendOneRecord`. That means a clip can be in flight while nothing plays, and the connection can drop under it. ChannelManage needs to know how many of the role's own clips the server has not yet echoed back.

I am keeping a plain counter, `records_to_send`. Sending increments it. `ReceiveOneRecord` decrements it when `sendid` matches the local role's ID. I guard the decrement at zero so echoes of earlier clips cannot push it negative. The reset routine that clears `m_records` also zeroes the counter, so a switch does not leave a stale count holding the connection open. I still need to check where the increment lands. A test should show the connection staying open after a send and becoming closable once the echo arrives.